The combat attack states decide facing by comparing `movement.Direction` against raw `1` and `-1`, and pass those bare numbers to `SetDirection`. The meaning of the sign is not obvious, and a flipped sign would silently turn the hero the wrong way during combos. Facing should be expressed with named left/right values in every attack state.

In this attack state, when attack input is buffered (`isKeepAttack`), the code checks whether the held input opposes the current facing and turns the hero before changing to `CharacterAnimation.attack3`. Both blocks compare `movement.Direction` to `1` or `-1` and call `SetDirection(-1, true)` or `SetDirection(1, true)`. Nothing in the code itself says which sign is left. That mapping is an unstated convention that every attack state has to repeat correctly.

I will use named `Direction.LEFT` and `Direction.RIGHT` values in both blocks, keeping the `true` second argument and the branch order as they are. The sibling attack states get the same treatment. Some of them call `SetDirection` without the flag, and I keep that difference where it already exists. If `Direction` is an enum or typed value, `SetDirection`, the `Direction` property and any remaining callers must accept it, and those still need checking across the project. A test should confirm that left input while facing right ends up facing left before attack3 starts, and the reverse for right input. It should also confirm that input matching the current facing changes nothing.